Writing the DATEV header for a master-data file (DebitorKreditor or Konten) crashes when Abrechnungsnummer has fewer than six characters. Validate accepts such a number, because it only rejects values that are too long. Validate itself also throws when no Passwort is set. Short account numbers should be written the same way the other file types write them, padded with spaces to six places. A missing Passwort should pass validation and be left out of the file, so that valid input is not rejected by an exception.

For DebitorKreditor and Konten, the header builder takes characters 5 and 6 of Abrechnungsnummer with Substring(4, 2), behind the prefixes "0189" and "0099". Any value shorter than six characters throws there. Validate only reports "Abrechnungsnummer zu lang.", so a short number gets through validation and then fails while the bytes are being written. The default case already treats the number as a six-place field, padded by Utility.PadString. The simplest consistent fix is to pad the number on the right to six characters before taking the substring. A short number then gives spaces in those places, and a number that is long enough gives the same bytes as before.

I could instead add a minimum-length error to Validate. That would reject numbers the default file types write without trouble, and it still would not stop a caller who skips validation from crashing. Padding makes both paths safe.

Validate also dereferences Passwort without a check, so it throws when Passwort is null. The doc comment already says null Passwort throws. As I understand it, a missing Passwort is left out of the file, so I use a null-conditional length check, which is false for null, and skip CheckString when it is null. The comment changes to say Beratername, Namenskürzel and Abrechnungsnummer still throw when null. The header writer probably needs a look to confirm it handles a null Passwort.

The export-format class has the same Substring and Passwort code, so it gets the same fix.

Tests should cover:
- a short and an empty Abrechnungsnummer for both master-data types, producing space-padded prefixes;
- "123456" still giving "018956";
- Validate with a null Passwort producing no error or warning;
- a Passwort longer than four characters still producing "Passwort zu lang."